Clicking the detail report button on a budget that has no items does not give the usual message that a Heading must be the first entry. It should give that message, just as when the first row is not a Heading, and leave the monthly summary open and usable.

In frmReportDetail the guard checks whether passDGV.Item(14, 0).Value equals "Heading". It assumes row 0 exists. With an empty grid that access probably throws instead of reaching the MsgBox, so the user gets an error rather than the message about needing a Heading. The fix is to short-circuit with OrElse on passDGV.RowCount = 0. That way an empty list takes the same path as a list whose first row is not a Heading: the same message, then Me.Close(). I prefer this to a separate empty-list branch because the user needs to do the same thing in both cases, which is to add a Heading first.

The test builds an empty "Home" budget and clicks btnPrintDetail in the summary. The Answerer replies "OK" to the prompt. The test checks that the summary form is still visible, that a prompt containing "requires a Heading" appeared, and that no unexpected dialogs came up.